The edit-flag enums in the device data object libraries now use a new member set (Deleted, Registered, Appended, Modified, NotRegistered, OnError, OnErrorDuplicate). The user-authentication converter from the 5.2.11 objects to the 5.1.1s objects still refers to the old member names, so it no longer builds. It should build again against the new enums and keep the same slot-reuse and source-filtering behaviour.

Today the converter does two things. First, it scans the destination list and collects the index of every item whose EditFlag is Delete or NoEdit as a reusable slot. Second, it walks the source list and converts only the items flagged NoEdit, Add or Edit, each into the next reusable slot. Those member names no longer exist in either CEnumDefine.EEditFlag. The shared mapping helpers are being switched to the new names, and I need to do the same here, matching the old meanings one for one. My reading is that Delete becomes Deleted, NoEdit (an untouched, stored entry) probably becomes Registered, Add becomes Appended, and Edit becomes Modified. So destination slots flagged Deleted or Registered are reusable, and sources flagged Registered, Appended or Modified are converted.

I am keeping the Select Case structure and only swapping member names. Comparing numeric values would break, because the helpers say the enums may number their members differently. Sources flagged NotRegistered, OnError or OnErrorDuplicate fall through, are skipped and consume no slot. The nearby comments still use the old names and are worth a look. A test should confirm that Deleted and Registered destination items are collected in ascending order, that Appended and Modified destination items are left alone, and that only Registered, Appended and Modified sources are written, each into its expected slot.